The trace functions do nothing useful because the trace protocol table is never filled when the form loads. When the user disconnects on purpose, the periodic timer treats it like a dropped link and connects again. The project also needs to build cleanly, and the trace entries' constructor calls should resolve without ambiguity. Trace should work after load, and a requested disconnect should stay disconnected.

The load path fills the protocol tables once. It calls add_page_variable, add_control_variable, add_jog_variable, add_ecam_variable and others, but never add_trace_variable, so comm_trace stays empty and every trace lookup has nothing to read. I'll call it in that same one-time block, next to the others. The existing comment warns that calling these fillers again would make the Add calls throw on repeated keys, so it must not go anywhere that can run twice. While I'm in add_trace_variable, I'll cast the 0x0001 argument in the entries for keys 0 and 4 to ushort. The EntityModbus constructor arguments are being made explicit elsewhere too (0u literals), so a bare int literal probably no longer picks one overload cleanly. I still need to check which overload these calls are meant to hit.

On disconnect, timer1 relies on com_connect_flag to decide whether to reconnect. The disconnect handler never clears it, so a deliberate disconnect looks like a lost link. I'll clear it in that handler, before the final page read and comsetdlg.com_Unconnected(). Tests should check three things: comm_trace holds keys 0 and 4 after load, loading does not throw, and after a user disconnect timer1 makes no new connection attempt.